Several dialog and menu scripts reuse vague local names such as `num`, `temp` and `i`. Here `i` holds an array length rather than an index, so the code is hard to read. Give these locals names that say what they hold, with behaviour left exactly as it is, so the layout and loop code can be maintained safely.

In DialogCollect, `num` holds the progress-bar length, computed as collectNum*423/20 and passed to spriteProgress.SetDimensions. In UpdateButton, the loop declares `i` as ButtonArry.Length and iterates with `j`. Because `i` normally means an index, a comment had to explain that it holds the length. Renaming `num` to `progressLen` and `i` to `count` makes the meaning plain and lets that comment go. I keep the two-variable loop form rather than rewriting it as a plain `for (int j = 0; j < ButtonArry.Length; j++)`, so the change stays a rename.

The same pattern appears in DialogGetPiece, DialogGetInventory, DialogGetDeathBox, InventoryMenu and MissionEnd, so I rename those consistently too. In MissionEnd the renames include `shrink` and `amount`, and the comments that mention the old names need updating. Each use of a renamed variable has to be caught, including the green and red offsets in InventoryMenu. Otherwise the build fails or a different variable gets used. Nothing functional changes, so a test only needs to confirm that the project compiles and that the progress bar and button colliders behave as before.